Calling a generic method late-bound, by name and with explicit type arguments, does not reliably run the method made with those type arguments. This is especially true when a type argument cannot be inferred from the arguments, such as a method whose parameters never mention T. The app's internal binder for generic methods should always select and invoke the constructed method with the given return type and type arguments.

Type.InvokeMember with the default binder cannot invoke an open generic method. Late-bound calls on a method whose ContainsGenericParameters is true fail, so the caller's binder has to supply the constructed method. The app's binder in App.Resources is built from a return type and an array of type arguments. It probably matches candidates by looking at argument types first and constructing later, or only when T shows up in the parameters. That works for something like Echo<T>(T) but not for a method like Name<T>(int), where nothing in the arguments reveals T. My plan is to make the binder's method selection filter candidates by generic arity. It then calls MakeGenericMethod with the stored type arguments, checks the constructed method's return type and parameter compatibility against the supplied values, and returns that constructed MethodInfo. I prefer this to inferring T from argument types, because explicit type arguments are the only thing that works in both cases.

Edge cases include an arity mismatch, non-generic overloads with the same name, and a constraint violation from MakeGenericMethod. That last one should mean the candidate is skipped rather than the call crashing. The binder is internal, so the test gets it by type name from the assembly of DcFMain and builds it with Activator. The test pins down both shapes: an echo of a string, and a method that returns typeof(T).Name plus an int, with T set to double.